The nested ExpressionSolver class keeps its DefaultModel in a field and constructor parameter named `coll`. That name reads like a collection, but the value is the model that every visit evaluates against or passes to child solvers. This makes the visitor harder to follow and inconsistent with what the object actually is. The field should be named for the model it holds, with no change in behaviour.

ExpressionSolver is an AbstractExpressionVisitor. Its constructor takes a DefaultModel and a Solutions and stores them as `coll` and `sols`. For structs, qnames, tuples and URIs it calls `coll._Eval` with the node and `sols`, and records the result in `success`. For rules it builds an ImplicationSolver over `coll`. For conjunctions it asks `coll.CreateConjunctionSolver()`, and for disjunctions it builds a DisjunctionSolver over `coll`. The object is always used as the model, so the name `coll` misleads. It is probably left over from when the type was thought of as a collection of facts.

I am renaming both the constructor parameter and the private field to `model` and updating every use inside the class: the `_Eval` calls, the ImplicationSolver and DisjunctionSolver constructions, and the CreateConjunctionSolver call. I am renaming the field instead of adding a property or a second field because it is private and only this class reads it. That keeps the change purely lexical. In the constructor the parameter and field share a name, so the assignment needs `this.model = model`. Dropping the `this.` would quietly assign the parameter to itself.

Call sites pass the argument by position, so they should not need edits. Other places that use a `coll` name for a DefaultModel probably deserve the same treatment and need a look. No behaviour changes, so the existing tests for rule, conjunction and disjunction evaluation should pass untouched. A check that a simple query still resolves through the visitor is enough.